The workflow service that maps a workflow instance's guid to its TRL loading data provider is not thread-safe. The host registers and unregisters providers while workflow instances look theirs up on runtime threads, all against one plain dictionary. Overlapping calls can corrupt that dictionary or return wrong results. Registration, removal, lookup and the provider count should all behave correctly under concurrent use. The existing semantics must stay: a lookup of an unknown guid throws, a duplicate registration throws, removing an unknown guid does nothing, and an unused manager reports zero. The updated-monitor manager has the same problem.

Today the manager keeps its providers in `_dicGuidProviders`, reached through the `Providers` property. That property creates the dictionary on first access, which is why an unused manager reports a count of 0. `Get` uses the indexer, so an unregistered guid throws `KeyNotFoundException`. `Add` calls `Dictionary.Add`, so a duplicate guid throws `ArgumentException`. `Remove` silently ignores unknown guids. None of this is synchronized. The host mutates the dictionary while workflow runtime threads read it, and `Dictionary<,>` does not support a writer running alongside other readers or writers. The lazy creation inside `Providers` is also a check-then-act race: two first callers could each build a dictionary, and one registration could be lost.

I'll add a private readonly `_syncRoot` object and take it around every body that touches `Providers`: `Get`, `Add`, `Remove` and the count getter. Because every caller holds the lock, the lazy creation inside `Providers` is covered too, and that property needs no lock of its own. I'll note on it that it may only be read under `_syncRoot`. A private object is better than locking `this`, because outside code cannot contend on it. I considered `ConcurrentDictionary`, but its `TryAdd` style would change the throw-on-duplicate behavior that callers may rely on. Matching it exactly would need extra code, while a lock keeps the current semantics unchanged. The critical sections are tiny, so contention should not matter.

The lock only protects the map. The provider object that `Get` returns is used outside the lock, and its own thread safety is a separate question. The updated-monitor manager has the same pattern with `Monitors`, so it gets the same lock treatment. A test should run concurrent `Add`, `Remove` and `Get` on distinct guids from several threads and check that the map stays consistent. It should also confirm that the exceptions for an unknown lookup and a duplicate add are unchanged, that removing an unknown guid is a no-op, and that a fresh manager reports 0.